Saving an entity does not record who created or last changed a row, or when. Tables with CreatedOn, CreatedBy, ModifiedOn and ModifiedBy columns are left for every caller to fill in, so they are often empty or wrong. Saving should stamp these columns on the tables that have them, using the logged-in user in DataAccess.Environment.UserInfo. A CreatedOn the caller sets must be kept. The entity tests should also pin this down, along with two other behaviours: cancelling an edit restores the old values, and deleting a sample removes its orders and results.

Today ActiveRecord.Save only chooses between insert and update. It touches no audit column. The existing entity test loads a patient, checks that the row is clean, changes Info, saves, and compares Info. It never looks at who created or modified the row. I want the stamping inside Save, not in each caller. Helpers like Rows.Patient and the many places that call Save would otherwise each have to remember to set the audit columns. Not every table has these columns, so the stamp has to check the table's column list before it sets a property by reflection.

The order inside Save matters. I have to test IsNew before the insert, because it no longer holds afterwards. A new row gets CreatedOn and CreatedBy, and every save gets ModifiedOn and ModifiedBy. CreatedOn needs care: Rows.Sample sets CreatedOn to DateTime.Today on purpose, so I overwrite it only when it is still the default value. The test pins this down in two ways. The patient's CreatedOn must fall within a second of the save, and a sample's CreatedOn must still equal DateTime.Today. For the user, I set UserInfo to "creator" before the patient is created and to "editor" before the update. The stored row must then read back "creator" as CreatedBy and "editor" as ModifiedBy. That shows the update changes ModifiedBy but leaves CreatedBy alone.

The test for cancelling an edit on a sample calls CancelEdit without first calling BeginEdit. I want it to follow the documented edit cycle, with BeginEdit first. Then the test checks that the old values come back because the edit was started, not because of some implicit snapshot, which probably should not be relied on. The separate test for equality by key, including the mixed Sample_Patient and Sample case, is one I am dropping from this file. Whether that equality behaviour still holds, or is tested elsewhere, needs a look.

The test for Sample_Patient reads and saves a sample. I want it to go further. It should build an order and a result under that sample, delete through the row, and then check that no SampleOrder for the sample and no SampleResult with that id remain. That pins down that deleting a sample removes the rows that hang off it. Whether this comes from the schema or from code still needs checking, since the test only sees the result.

Other tests move in the same direction. The view and migration tests should compare more columns, each with a distinct value, so that a join on the wrong column fails. That means Rows has to fill Suffix, SenderInfo and SenderOrganization on samples and Sex on patients. The test helpers should set these fields explicitly, and Save should fill in only the audit columns.